The diagnostics server edit forms write the stored password back into the rendered page as the password box's value. The password field should render empty instead. Saving an existing server with the box left blank should keep its current password, not wipe it.

Today `Password_PreRender` copies `passwordTextBox.Text` into `Attributes["value"]`. This is probably a workaround for password textboxes not re-rendering their text after postback. The effect is that the saved password ends up in the page markup. I will switch it to `Attributes.Remove("value")` rather than just deleting the assignment. Attributes can persist through view state, so an earlier value could otherwise still be rendered.

Once the box always renders blank, the save path would assign an empty `server.Password` whenever someone edits other fields. So I will assign the password only when the server is new (`_diagnosticsServerNum < 0`, which probably means "adding") or the user typed something. The trade-off is that an existing server's password can no longer be cleared to empty through this form. That limitation should be noted.

The sibling diagnostics control has the same two spots and needs the same change. Tests should check four things:
- The rendered input has no `value` attribute.
- Editing an existing server with a blank box keeps the old password.
- A typed value replaces it.
- A new server with a blank box saves an empty password.